Text segmentation is unreliable when it is called concurrently or right after startup. Two callers can both start loading the dictionary, and a caller can begin segmenting before the dictionary has finished loading, which gives wrong or empty results. Segmentation should always run against a fully loaded dictionary that is built only once. Separately, the price getter should round-trip its value correctly regardless of the machine's current culture.

Right now LoadDict checks DictLoaded and DictLoading without any synchronization and never sets DictLoading itself. That flag is only cleared at the end of BuidDictTree, so two threads calling at the same time can each start a builder thread. SegText calls LoadDict and then goes straight on to segmenting, even though the tree is still being built on the background thread. I want one lock object around the check-and-start, with DictLoading set inside it so only one builder ever starts. Then SegText should wait on that same monitor until the load is finished, and BuidDictTree should set its flags under the lock and call PulseAll. I use Monitor.Wait rather than polling or a Join, because the builder thread isn't kept anywhere and several callers may be waiting. The wait loop re-checks its condition, so spurious wakeups are harmless. One open edge: if BuidDictTree throws, the flags are never set and waiters block for good, so that path probably still needs a look.

The price getter formats with the en-US NumberFormat but parses with the current culture. On a machine whose decimal separator is a comma, "12.35" does not parse back as 12.35. I'll pass the same nfi to decimal.Parse, matching the plugin-side fix. Tests should cover concurrent SegText calls (one build, no early segmenting) and the price getter under a comma-decimal culture.